The partial MainWindow file that handles the "My AC" splash button and the theme's UI sounds (ac://setvolume, ac://playsound) is hard to read. Its locals have cryptic names such as t, vls, val, s, sp and u. The volume parsing keeps a throwaway success flag, and the summary comment is awkwardly worded. I'd like this cleaned up so maintainers can follow it, with no change in behaviour.

The volume getter opens an IniFile on AppIniFile.Get("audio") and reads LEVELS/UISOUNDS into vls. It stores the result of double.TryParse in a separate bool s and resets val to 0.5 when that flag is false. Playsound builds the path to the default theme's audio folder in sp and checks File.Exists. It creates a Uri in u, then opens and plays it on Soundplayer. None of this is wrong. The names just hide intent, so I'm renaming them to audioIni, volumeText, volume and soundPath. I'm folding TryParse straight into the if condition and passing the new Uri inline. Keeping the explicit reset to 0.5 matters, because a failed TryParse leaves 0 in the out parameter, not the earlier default. I also want to tighten the class summary so it simply states what the partial covers.

The same tidy-up applies to related files. These include the JS bridge handlers that call Playsound and PrintHtml, GetJSEvent, the process watcher, and the crash handler's locals and minidump flags. Each of those needs its own check that it behaves the same. Here there is nothing new to test. An existing or quick check should still give 0.5 for a missing or unparsable UISOUNDS value and the parsed number otherwise. A missing .wav file should still do nothing.